Several source files in the Views projects carry `using` directives for namespaces they no longer reference. Examples are the wellbore schematic's WellboreInterfaces and the IG table editors. This produces analyzer noise, hides the real dependencies, and gets in the way of reorganising those namespaces. The files should import only what they use.

This file imports `Velroren.Ocean.UI.WellboreSchematic.WellboreInterfaces` and `Velroren.Production.Engineering.UI.IG.Editors.Table`. The code probably uses neither of them. It already pulls in `Velroren.Ocean.UI.WellboreSchematic` directly, and it aliases `WellHead` to the StandardDomain type to avoid a clash. I'm dropping only these two directives and leaving the rest alone, including the alias and the System.Windows.Media and Media3D imports.

The same cleanup runs across the catalog, well, fluid and survey-import files. I'm doing it by hand rather than with a blanket sort-and-remove, so the ordering of the remaining directives stays stable and reviews stay small.

The risk is an extension method or a type that resolves only through a removed namespace. That would only show up at compile time, so the check is a clean build of every affected project with no new errors or ambiguity warnings. No behavioural test is needed, because nothing executable changes.